The goal service throws null reference exceptions whenever no goal is loaded: before the goal configuration finishes loading, when it fails, or when the player has no active goal. Gameplay events such as collecting, harvesting, using, selling, or placing and removing items in build mode, and confirming build mode, all reach the goal handlers and crash there. Tearing the service down before its config loader exists also throws. When there is no goal, these events should simply be ignored, and shutdown should always succeed, so that normal play and scene teardown never hit these exceptions.

Each event handler in this service except `OnItemRemovedInBuildMode` reads the `Goal` property into a local and then calls `goal.IsItemValid(...)` or reads `goal.Type` without a null check. `Goal` can plainly be null, for example while `LoadGoalConfiguration` is still in flight or when the track holds no current goal. Any item collected, plant harvested, item used or sold, build placement, build removal, or build confirmation during that window then throws. `IGameService.Destroy` has a similar issue. It calls `_goalTrackConfigLoader.Release(_goalTrack)` unconditionally, and the loader is probably only assigned during setup or loading, so destroying the service early or after a failed init throws too.

I want the fix at each handler's entry point: return early when the goal is null. Handlers already return early on invalid items, so this fits the existing style. `OnItemRemovedInBuildMode` never reads the goal and goes straight to `SubmitProgress(goalProgress, 1)`. It also needs the guard so it cannot record progress when there is no goal, because `SubmitProgress` probably reads `Goal` internally anyway. I could instead make `SubmitProgress` tolerate a null goal, but the crash happens earlier, at `IsItemValid` and `Type`, so the guards have to come before those calls. For `Destroy`, a null-conditional call on the loader is enough. `_goalTrack` may also be null at that point, and I still need to check whether `Release` accepts that. I should also look for other handlers in this file that dereference `Goal` and add the same guard to them.

Tests should raise each event type while the service has no goal and assert that nothing throws and goal progression stays unchanged. A second test should call `Destroy` on a service that never loaded its configuration. A regression check should confirm that events with a valid goal still advance progress exactly as before.